In the game-over cleanup, the local array that holds the wave line managers is called `listenter`. The name is misspelled and suggests a listener list. Rename it so that it says it holds wave lines, and keep the cleanup behaviour exactly as it is.

When `EndlessGameUI.instance.state` is GameOver, the code calls `StopWave()`. It then gets the array of `WaveLineAgentInsMgr` from `AgentInsManager.instance.GetWaveLineList()`. For each entry it keeps calling `PlayDeath()` on `listAgent[0]` while `listAgent.Count > 0`. The local holding that array is named `listenter`, which looks like a typo for "listener" and says nothing about what it holds. Someone reading the loop has to look up the type to learn that it holds wave lines. I'll rename it `waveLines` to match the element type and the getter's name.

This is a pure rename of a method-local variable, so nothing outside this block refers to it and no other code needs updating. The loop bounds and the drain-until-empty logic stay the same. The drain probably relies on `PlayDeath()` removing the agent from `listAgent`, but I'm not touching that here. No new test is needed. The existing game-over behaviour of clearing all agents on every wave line should be unchanged.